The mode and parameter controller in MicControl checks access and locking with its own names for the accessibility bits and for the lock error code. The stage, lamp and other components now share one set of names for these. This controller should match them. Today it calls the accessibility check and the lock failure by names that no other component uses. Callers can't handle "not controllable" or "locked" the same way across components, and the shared enums can't be tidied while this class still relies on names only it uses. Behaviour should otherwise stay the same.

Every public entry point of this controller starts with the same guard. It covers GetModeIDs-style listing, GetMode, both SetMode overloads, GetParameterIDs, GetParameterDefinition, GetParameterValue, both SetParameterValue overloads, GetWorkingDistance and both ApplyParameters overloads. The guard masks m_Accessibility with MTBAccessibility.MTBAccessibilityRead and MTBAccessibilityWrite and throws NotControllable when neither bit is set. The overloads without a client ID also throw when IsLocked is true. That throw uses MTBExceptionCode.MTBMicControl_Locked. The NotControllable code is already the common one; the accessibility bits and the lock code are not.

The other components are being moved to one vocabulary. The stage used Readable and Controllable. The lamp used ReadWriteSome and ReadWriteAll. Another class used Lockable and Writeable. Their lock codes were ComponentLocked, eDeviceLocked and COMPONENT_LOCKED. All of them now test MTBAccessibility.Available or Simulated and throw MTBExceptionCode.Locked. This class needs the same treatment, otherwise it is the one place still tied to names only it uses. I could add aliases to the enums so the old names keep compiling. I'd rather not: that keeps the divergence alive, and callers would still see different codes for the same situation depending on which component they touch. Replacing the names in place is simpler and gives one answer everywhere.

The edits are mechanical. Each guard's mask becomes Available | Simulated, and each of the three no-client-ID lock throws in SetMode, SetParameterValue and ApplyParameters uses Locked. The structure stays as it is. The guard comes first, then the IsLocked check for the server-side overloads, then delegation with "MTBServer" as the client ID. The client-ID overloads keep their IsLockedForOtherClient path. The resource strings "errNotControllable" and "errLocked" are unchanged. The comment above the first guard still talks about "the read bit or the write bit". It describes the old names and probably should be reworded so it doesn't mislead, but that wording is a separate touch-up.

The part I have to think about is semantics. Swapping bit names only preserves behaviour if the new bits mean what the old pair meant to this class. With the new mask, a component flagged only as Simulated passes every guard. It can switch modes and set parameters, which is presumably intended so simulated setups behave like real ones. I should check how m_Accessibility is assigned for this component, probably from configuration, so that a device that used to count as readable or writable still ends up with one of the new bits. The lock code change matters to anything that catches MTBException and compares its code. Any caller or test that looked for MTBMicControl_Locked must be updated. Once the enum is cleaned up, the compiler should flag those spots.

Beyond this file, the enums themselves still need a look. The old members should only be dropped once nothing references them, including the further files being moved over. GetParameterDefinition fills its out values before any early return. That holds after the guard, so its behaviour after a NotControllable throw is unaffected.

Tests should cover a few things. With neither Available nor Simulated set, each public method throws an MTBException whose code is NotControllable. With only Simulated set, GetMode and GetParameterIDs succeed. With only Available set, they also succeed. When the controller is locked, SetMode(modeID), SetParameterValue(parameterID, value) and ApplyParameters(cmdSetMode) each throw with code Locked, regardless of who holds the lock. Also worth pinning down is the order of the checks: an inaccessible and locked controller reports NotControllable, not Locked, because the accessibility guard runs first.